The comm-thread echo test, which checks that no windows remain open after End, fails whenever some other test in the same run has left a form open. It should judge only the forms this test itself opens, so that the result does not depend on which tests run alongside it or in what order.

Right now EchoesOnce1000BytesGatheredAndEndsOnEnd finishes by asserting that Application.OpenForms is empty after comm.End(), the thread join and a short sleep. That assumes the whole process has no open forms, and that fails once other tests in the run create forms, for example the new test classes that use Windows Forms types. Whether the assertion holds then depends on test order and on whether tests run in parallel, not on ClsCommThread.

My fix is to take a snapshot of the open forms at the start of the test and at the end assert that nothing beyond that snapshot is still open, using Except against the saved array. I copy it with ToArray because the OpenForms collection changes as forms open and close. One limit remains: a form that another test opens at the same moment, in parallel, could still slip in, so the test is order-independent but not fully isolated from concurrent tests. What the test has to keep pinning down is that End leaves no window of its own behind.